Several places in the platform code cast values to the type they already have, such as dividing a Double by 1000.0 after casting it to Double. These casts add noise and hide the real conversions. They should go, with numeric results left exactly as they are.

In this file, mc_stepTimeSec is computed by casting mc_stepDurationMs to Double. But mc_stepDurationMs is already declared as Double, so the cast does nothing. In the else branch, m_startImpulseRatioTimeMs gets (Double)(-m_startImpulseRatio). I need to check the declared types of both fields. If the source is Single or Double and the target is Double, C# widens implicitly, so dropping the cast keeps both the value and the precision. If either type is different, this step needs another look. I'm only removing casts and leaving the branch logic, the value of mc_stepTimeSec and the Step(appliedImpulse, mc_stepTimeSec) call unchanged.

The same cleanup goes into the related files. The Int32 result of MathHelper.Max is probably the int overload. The float casts on Position.X and Position.Y are probably on values that are already float. For each one, I confirm the operand type so that no integer division or narrowing slips in. A test should pin down that mc_stepTimeSec still equals 1/120 of a second. It should also check that the negated start ratio lands in m_startImpulseRatioTimeMs unchanged.